In the machine-destroy logic, the local variables for transporter inputs and outputs are still named "bus" (busInputToDestroy, busOutputToDestroy). Everywhere else around them the concept is called a transporter. The leftover name misleads anyone reading the code. The names should match the transporter terminology without changing behaviour.

In the TRANSPORTER_INPUT and TRANSPORTER_OUTPUT cases, the code gets the Transporter from the machine's TransporterController. It sets isPlaced to false and assemblyLineId to -1, then decrements game.transporterInputCount or game.transporterOutputCount and compares that count to the PlayerPrefs limit. All of that already uses "transporter" naming. Only the two locals carry the older "bus" name, probably left behind when the concept was renamed. I will rename them to transporterInputToDestroy and transporterOutputToDestroy. Those follow the existing "…ToDestroy" pattern, so the code stays parallel with machineToDestroy.

The locals are scoped to the switch block, so the rename changes nothing outside it and affects no behaviour. The related changes in other files probably finish the same terminology cleanup. Any remaining "bus" references elsewhere still need a look. No new test is needed. Existing destroy behaviour should stay the same: the transporter is unplaced, its assemblyLineId is reset to -1, and the counters are decremented.